The SSO registration operation no longer builds against the current shared operation-model and settings APIs, which blocks the whole solution. The registration confirmation screen must keep working exactly as before. It shows the account name and a message naming the server host. It runs the registration and its success handler. It shows the first-registration checkbox and can hide the back button. Temporary-PIN-mode handling after success and after failure must also behave as it does today, treating a missing setting as "not in temporary PIN mode".

The registration processor builds a GenericOperationModel with named arguments: description, startOperationAction, onSuccess and showCheckbox, plus hideBackButton. Those names no longer match the constructor. The sibling SSO processors now pass info, operationTask and onSuccessTask, and the unlock processor passes operationTask and onSuccessTask by name. The first-registration flag is probably now called isVeryFirstRegistrationOperation. I keep named arguments rather than switching to positional ones. The call passes two adjacent booleans, isVeryFirstRegistrationOperation and hideBackButton, and swapping them silently would be easy to miss. hideBackButton keeps its name.

The temporary-PIN checks in OnSuccess and in the failure cleanup read AppSettings.Get<bool>(Defines.IS_TEMPORARY_PIN_MODE). I switch both to the overload that takes an explicit default of false. When the setting was never written, that means normal registration: no temporary-PIN finalisation on success and no encryption cleanup on failure. That matches the intent of both branches. I probably should check that the default-taking overload treats a missing key that way rather than throwing.

The Valvavan.SDK.Communication.Log using appears to be unneeded now, since logging goes through _log.LogInformation from Microsoft.Extensions.Logging. I drop it, after making sure nothing else in the file depends on it.

For tests, I pin down a few things. The confirmation text still formats in the host from ServerUrl. The checkbox appears only on the very first registration, and the back button follows hideBackButton. With the flag unset, neither the success path nor the failure path enters temporary-PIN handling. With it set to true, both do.